The ZV-Kombo code builds guaranteed-pension amounts using unit and payment-mode names, such as Euro, Prozent and Monat, that do not match the regenerated BiPRO value lists now in use. These amounts should use the coded values for currency, percent and monthly payment, so the project builds again and the values match what the rest of the tariff code produces.

Two places in this file build a BT_VersicherungssummeOderLeistung with ArtID GarantierteRente. One takes the amount garantierteRente and tags it with Werteinheit Euro. The other takes prozentBuz and tags it with Werteinheit Prozent. Both set Auszahlungsweise to Monat. The BiPRO enum types have probably been regenerated with code-suffixed member names, which would explain why the same concept is spelled differently across the code base: Euro, EUR, E and Waehrung for currency, and Monat, Monatlich, monatlich_vorschüssig and M for monthly. The tariff groups and helper classes are being moved to WaehrungGemWaehrungsschluessel_20 and Monatlich_8, so I use the same members here and map Prozent to Prozent_10.

I leave Waehrung as BT_ST_Waehrungsschluessel.Euro. Other files use EUR for that field, so I still need to check that member against the current enum. The mapping matters because of the helper classes. They look up a GarantierteRente or GesamteRente amount by Werteinheit WaehrungGemWaehrungsschluessel_20 together with Monatlich_8. If this file used a different pair, the currency amount it builds would not be found. The percent amount should not match that lookup at all. A test should confirm that the guaranteed pension built here is found by that lookup and that the BUZ percentage entry is not.